The cell click handler is hard to read and maintain. Parsing the row and column from the object's name goes through temporary object variables and a runtime coercion step. Every read and write of `CellContent` also unboxes `CellNumber` through a runtime helper, spread across several lines. I want the handler reduced to plain casts so its logic is obvious at a glance.

Clicking a cell must behave exactly as it does now:
- the same cell index is computed from the name;
- the state cycles "2" → "0" → "1", and any other value becomes "2";
- the same materials are loaded.

Nearby click scripts are being tidied the same way.

Today the handler takes two two-character substrings from `gameObject.name`, at positions 4 and 7, into `CellClicked1` and `CellClicked2`. It copies each into an `object` local. If the value is not a string, it runs it through `Boo.Lang.Runtime.RuntimeServices.Coerce`, then casts and `int.Parse`s it. `CellNumber` is derived from the parsed row and column. Each of the five accesses to `CellContent` then unboxes it with `RuntimeServices.UnboxInt32` inside a bracket split over three lines.

The values feeding those paths are simple. `Substring` always yields a string, so a plain `(string)` cast on the field should be enough and the coerce branch should never run. `CellNumber` is assigned integer arithmetic in both row branches, so a direct `(int)` cast should unbox it. I plan to keep the `EqualityOperator` comparisons rather than switch to `==`, because the declared type of `CellContent` still needs a look. If its elements are held as `object`, reference equality could change which branch fires. Leaving the comparison alone keeps the "2"/"0"/else cycle identical.

The edge cases stay as the comments describe them:
- A name shorter than needed still throws in `Substring`.
- Non-digit characters still throw in `int.Parse`.
- An index of 125 or more still misses the initialised slots.

One risk is the `(int)` cast. If `CellNumber` were ever boxed as something other than an int, `UnboxInt32` might have converted it where a direct cast throws. I need to confirm how the `CellNumber` field is declared before relying on the cast. `DigitClick` gets the same simplification, replacing `IConvertible` conversions with `(int)` casts. Any other scripts using the same pattern probably need a matching pass.

A test should pin down three things:
- Index mapping: row 2, column 3 gives 33, and row 6, column 1 gives 81.
- The state cycle on repeated clicks, including an unexpected value falling through to "2".
- The material loaded for each state: "cell", "cell1" and "cell2".